Atomic buffer operations on vector values (for example adding int4 pixels into a per-pixel buffer while splatting points) produce HLSL that does not compile, because HLSL's interlocked functions accept only int or uint. Vector-valued atomics should work, applied per component, so that point splatting into a screen buffer works.

Expression() currently emits a single call, Function(Buffer[Index], Value, ID_original), after declaring ID_original with the GPU type of Value. That is fine for a scalar int. For an int4 it hands a vector to InterlockedAdd and the others, which only take scalar int/uint, so the shader fails. I keep the scalar path as it is when TypeHelpers.GetDimension(Value) is at most 1. Otherwise I still declare the vector-typed original once, then emit one call per component, taking as many letters from "xyzw" as the dimension and addressing Buffer[Index].c, Value.c and ID_original.c. That needs System.Linq. Each component is atomic on its own, not the vector as a whole, which is acceptable for accumulation.

The splat test should check that the generated source holds InterlockedAdd on BufferInput_N[...].x with .x arguments, and never on a whole element. In the same draw patch the second view node should probably become a projection node. The test should then expect the per-pixel buffer stride of 16, not 32.